Applying channel settings from one tube to others fails when a target tube's cytometer has a channel under a different name. For example, FL1 is renamed "Green" on a tube added later. Those channels are silently skipped, so the target keeps stale fluorescence use and labels. Channels should be matched by their identity, and the matched channel should take the source's name and settings.

Today, applying used channels looks up each source channel on the target with CytometerInfo.FindChannel(channel.Channel.ChannelName). A target channel whose name differs returns null and is skipped. That happens in both passes: the first sets the used channels, and the second handles channels outside listUsedChannel and checks them against listUnusedChannel. GetExcludeFluorescenceChannel has the same name-based mapping from reference channels to the setup's own objects. If I fixed only this file, the Contains check in the second pass would compare against a list built by name and still miss the renamed channel. So both places have to match the same way.

ChannelID is the stable key. I'll use ListChannels.Find on ChannelID rather than change FindChannel itself, because other callers probably still rely on lookup by name. When the ID matches, the first pass already renames the target's own Channel object in place, so the renamed channel takes the source's name. An ID missing on the target still gives null and is skipped. A test should add a tube whose FL1 is renamed to "Green", apply the settings, and check that FL1 ends up used, with the source's name and the label "CD4".